The GID program converter's project export does not build: it seeds and checks the XML export result with a `ResultCode.Success` that does not match the result code the XML import/export uses. It should build and report success or failure from the real export result.

Today the export creates an `XmlExportManager` with `XmlResult = ResultCode.Success`. After `projectInstance.Serialize` and `WriteEndDocument` it sets `success = false` when `XmlResult != ResultCode.Success`. The result type the XML import/export service returns is `ResultCode` in `Mileria.GXW3.Controller.Project.Managed.XmlImportExport`, and its success value is `eSUCCESS`, not `Success`. So this file either fails to resolve the name or compares against the wrong enum. I will switch both uses to `eSUCCESS`, so the initial value and the check agree and any error the serializers record still turns `success` false.

To bring the type in, I could import the whole `XmlImportExport` namespace, as the body export and the other converter file will. This file also imports `Mileria.GXW3.Utility.Managed.DeviceAnalyzer`, though, which may bring clashing names; I still need to check that. An alias for `ResultCode` alone avoids that risk. A test should check two cases: a clean project export reports success, and an export whose `XmlResult` ends as something other than `eSUCCESS` reports failure.